Level 3 of the match-three has a tutorial step meant to introduce the hammer booster, but the test harness gives that step no hint. So nothing hands the player their first wand, and nothing checks that using it closes the step. I want level 3's tutorial to say "Here is a wand! Tap it, then the tile to smash." and give one unlocked wand. Smashing the shown tile with it should end the tutorial and record it as done, so the hammer onboarding works end to end.

The tutorial composition registers a SwapHint prefab for guided swaps, plus the how-to-play window. The level 3 step probably loads a hammer hint prefab from "Prefabs/MatchThree/Tutorial/HammerHint", and nothing registers that path. Without it, the wand gift and the hide-on-use behaviour never run. The existing tests cover only the swap hint and the advice window, so the hammer step goes unchecked. I'll register HammerHint the same way SwapHint is built: a Text label, a GiveBoosterOnEnable set to BOOSTER_SHOVEL with GiftMethod.SET, and a HideTutorialAfterPlayerUseHammer. Reusing the game's own components puts the real unlock and hide logic under test, instead of a mock of them.

The test starts level 3 from home with MatchThreeFullTests.PlayFromHome and reads the hint text under CanvasTutorialStep/GraphicsConstant. It then checks that the Hammer's Unlocked object is active and that its Amount reads "1". That amount is why I use SET and not an additive gift. A listener on TileDespawnedSignal collects the despawned tiles. The test clicks the hammer Toggle and touches the screen point of the tile at board [2][2], which I take to be the tile the step points at. That coordinate is an assumption the level data should confirm. After settling the GameController, the tile should be among the despawned ones and the tutorial canvas should be inactive.

To pin down persistence, the test also asks the project container's PlayerTutorialDataMutator whether "Level 3" counts as done. It asks PlayerBoosterDataMutator whether SHOVEL is unlocked. Finally it asserts that no log starts with "Exception", matching the neighbouring tests.